In ParseBool, the local holding the upper-cased input is called value1, a name that says nothing about what it holds. A similar opaque local exists in the recordable-input conversion code. Readers should be able to tell at a glance what each local represents, with parsing and acceptance behaviour left exactly as it is.

ParseBool upper-cases inputValue into a local named value1. It then compares that local against TRUE_STRING, "T" and "1", and against FALSE_STRING, "F" and "0", setting StrVal and NumVal on the ValueHolder to match. The name value1 hides the one fact a reader needs, which is that the value is the upper-cased form used for case-insensitive matching. Calling it upperValue makes the comparisons read directly. I considered dropping the local and calling ToUpper inside each comparison, but that repeats the conversion up to six times, so renaming is the better fix. The existing comment on accepted forms still holds as written.

The rename is purely local, so no callers change. Nothing in the comparisons or assignments changes either. In the recordable-input code I am renaming value2 to converted for the same reason. There it holds the result of ConvertToObject before IsValueAcceptable checks it, and the out value is set to null first and only receives that result after the check passes. A test should confirm that "t", "1", "False" and "0" still normalise as before, with the same StrVal and NumVal.